Parameters that have a unit of measure in their type no longer behave correctly in the found input and output parameter lists. Each row shows the parameter name with its unit appended, for example ": Mz". Because of that suffix, programmatically selecting, checking or removing a parameter by its name finds no row. Also, unchecking a row can resolve the wrong parameter. A type id with no known unit can throw instead of simply showing no suffix. The displayed unit text should stay, and every lookup should match the real parameter name.

Right now the row added for a parameter gets its Text from sName plus GetUMFromDesc(sType), which yields ": " and a unit looked up in dctUMs. Every place that later looks for a parameter compares swPName against lv.Items[i].Text: the selection loop, the checking loop, and the loop that collects removal indices in RemoveByIndexList's path. For any type that carries a unit, the Text is no longer the bare name, so those comparisons quietly fail. Selection and checking do nothing, and removal collects no index. In the ItemCheck handlers for lvFoundInParams and lvFoundOutParams, the parameter passed to GetIOSOParamBySWName comes from p.sName. That p is resolved elsewhere in the handler, and it needs a look whether it really is the row in e.Index, so the lookup may hit the wrong parameter or fail when it should not.

I want the display label and the identity of a row kept apart. ListViewItem already has a Name property for this, so I set lvi.Name = sName when the item is created. Every match then compares against Name, and the unchecking path reads lvFoundInParams.Items[e.Index].Name or lvFoundOutParams.Items[e.Index].Name. That ties the lookup directly to the row whose state is changing. Stripping the suffix back off Text would also work, but it is brittle, because a real name could contain ": ". Keeping the name in Tag is not an option either, since lv.Tag already acts as a skip-update flag for the list, and item Tags may be used elsewhere.

Separately, dctUMs[iTypeId] throws KeyNotFoundException for a type id the dictionary lacks. I switch to TryGetValue and return an empty string in that case, so unknown types show just the name. Then Text equals Name for those rows, which is consistent.

I still need to check whether any other code adds items to these lists without setting Name, since those rows would stop matching. Tests should pin down several things. Adding a parameter whose type has a unit shows "name: unit" while a lookup by swPName selects, checks and removes it. Unchecking a row resolves the parameter of that exact row. An unmapped type id yields a row whose text is just the name, with no exception.